The tracer breaks on two common JavaScript styles. A one-line function such as "function one(a) { return a; }" gets its log call placed after the whole body. A function whose opening brace sits on the next line gets its log call placed before the brace. In both cases the trace call should land just inside the body, so the traced output stays valid and actually logs.

Right now, when a line is recognised as a function header, the code appends that whole line to text. It then builds method by stripping "function ", "{" and the ignore marker, and writes the console.log line right after. That only works when the header ends with "{" on the same line. For "function one(a) { return a; }" the log lands after the closing brace, outside the function. For "function two(b)" followed by "{" on the next line, the log comes before the brace. I'll keep reading lines with sr.ReadLine() while the header has no "{" and sr.Peek() >= 0. Then I'll split the accumulated text at the first "{". The header through the brace is written out, and whatever follows the brace becomes body, which I write after the log line only if it isn't blank. I considered looking only at the next line, but looping covers headers split across several lines too.

Joining lines puts newlines into method. Those must become spaces, or methodName and the parameter parsing will break. The ignore check still runs on the first raw line only, before any joining. If the file ends with no brace, body is empty and every remaining line is joined into the header before the log line. Tests should pin both cases. The one-liner should print the log between "{" and " return a; }". The split header should keep "{" on its own line, with the log after it.